`runShellCommand` drops its `arguments` string, so the program always runs bare. It also waits for the child to exit before reading its output, so a program that writes more than a pipe holds can hang the call. A failing `SQLite.runQuery` should leave its error in the log and not break later queries. The transaction and integration-file rings have edge cases, such as more files than fit, wrap-around and a rescan when full, that nothing guards today. I want these behaviours fixed where needed and pinned by tests, so regressions show up.

In the native side, `runShellCommand` builds a `Process` with redirected stdout and sets only `FileName`, so `arguments` reach the log line but never the program. It then calls `WaitForExit` before `StandardOutput.ReadToEnd`. A child whose output fills the pipe blocks on write while we block on its exit, and neither moves. The fix there is to set `StartInfo.Arguments`, read the output before waiting, and dispose the process. Pumping output asynchronously would also work, but reading to the end first is the smallest change.

To test it I run `/usr/bin/seq` with "1 20000". The argument check is that numbers appear at all, since with no arguments seq prints nothing useful. The size check is that twenty thousand lines outlast a pipe buffer. Because a wait before the read would deadlock and hang the test run, I make the call on its own thread and assert that `Join(20000)` returns true. Then I check the log for "runShellCommand /usr/bin/seq 1 20000 = 1\n2\n". That proves the arguments show in the label and the output starts correctly.

For the file manager, I want one test that covers both rings with `TransMax` at 4. Five `.int` files should load only three, which keeps the null slot so a full ring is never mistaken for an empty one. The transaction ring starts with two entries. I delete one and add two, which wraps the insert index, and expect a count of 3. That count must be worked out around the end of the array, and a naive tail-minus-head would probably go negative or wrong here. On the integration side I delete all three entries. The next call returns null, and the call after that should rescan and hand back `i_4_x.int`, the first file that did not fit before. Then I delete one and add two more, and the count should again be 3, so a ring filled by rescan still takes new files. I still need to check `FSFileManager` to confirm the counting and rescan paths actually behave this way and fix them if not.

For SQLite, inside the existing open-database test, I run "select nope from people" through `runQuery` and assert the log contains "no such column". The well-formed query right after it must still return both rows, so the error is reported and does not poison the connection.